Several IL hook events on Mesh, namely the SetUVs overloads taking Vector3 or Vector4 arrays and the GetUVs overloads taking a List of Vector3 or Vector4, do not reliably target the Unity method they are named after. Their method lookups can end up matching nothing, or the wrong overload, so a manipulator added to one of these events may never be applied, and removing it may not undo it. Every one of these events should resolve exactly the UnityEngine.Mesh overload its name describes, both when a manipulator is added and when it is removed.

Each event accessor calls HookEndpointManager.Modify or Unmodify with a MethodInfo from typeof(global::UnityEngine.Mesh).GetMethod. The name, a flag set of Public, NonPublic and Instance, and a Type array of parameter types pick the overload. The Mesh type and MeshUpdateFlags are written with global::, but the vector types are bare: typeof(Vector4[]), typeof(Vector3[]), List<Vector3>, List<Vector4>. These accessors sit inside namespace IL.UnityEngine, so the compiler binds a bare name by searching IL.UnityEngine first, then IL, and only after that the usings.

I think that search order is the cause. In a hook namespace it is easy for a type named Vector3 or Vector4 to exist under IL.UnityEngine. That would be a hook container for the Unity struct, just as this file is one for Mesh. If one does exist, typeof(Vector4[]) names an array of that container, not of UnityEngine.Vector4. GetMethod then finds no SetUVs with that signature and returns null, and nothing in the accessor checks for it. The comment on the Graphics events describes the same failure for RenderParams: a bare typeof matches no overload, and GetMethod returns null instead of throwing. Whether such containers exist today, or only could later, I still need to check. Qualifying the names is correct either way.

The fix is to spell each vector type with global::UnityEngine., which is how Mesh and MeshUpdateFlags are already written in the same expressions. I could add a using alias, or move these files out of the IL.UnityEngine namespace. An alias is still open to shadowing by anything declared in the enclosing namespace. Moving the namespace would break every consumer that subscribes through IL.UnityEngine.Mesh. The global:: prefix is the only form that removes the ambiguity without changing the public surface. I am leaving List unqualified. Nothing suggests IL.UnityEngine declares a List, and int is a keyword, so neither is open to this problem. The same goes for the flag sets and the overload-distinguishing trailing types such as the two ints and MeshUpdateFlags, which stay exactly as they are.

The add and remove accessors have to change together and identically. The comment on the two-argument Vector4 form says why: removal repeats the lookup word for word, and if the Type arrays drift apart, Unmodify targets a different method from the one Modify rewrote. So for every event I am editing both lines in the same way. The MeshUpdateFlags variants need particular care. There, the appended flags type is the only thing that keeps the lookup from colliding with the plain four-argument overload.

The same pattern appears well beyond Mesh. The Graphics events use bare RenderParams and GraphicsBuffer inside IL.UnityEngine. SplatEvaluation sits in namespace IL and writes UnityEngine.Rendering.AsyncGPUReadbackRequest. That probably binds UnityEngine to IL.UnityEngine first. The SCPE FogRenderer and Gradient events under IL.SCPE write UnityEngine.Rendering.PostProcessing.PostProcessRenderContext, which has the same problem. All of these should get global:: in the same pass. I also want to sweep the rest of the hook files for other bare or partially qualified typeof arguments.

A test should go through every affected event and check four things. The MethodInfo its lookup produces is non-null. It is declared on UnityEngine.Mesh. Its parameter types are exactly the UnityEngine vector types plus the trailing int and MeshUpdateFlags entries. The overloads with and without MeshUpdateFlags resolve to distinct methods. A further check should add a manipulator and then remove it, and confirm the rewrite is gone afterwards, which shows add and remove still agree. A compile-level guard would help too: declare a dummy Vector4 inside IL.UnityEngine in a test build and confirm the lookups still resolve.